The game-coordinator agent in MASTask2 has redundant clutter in its player-pairing and dice-round logic. It casts values to string or to jade.core.AID when they already have that type, and it builds the score messages through a reused temporary integer. This makes the behaviour harder to read and review, and it buries the real logic: pairing names, addressing replies, and sending each player the combined score. The wanted outcome is the same message flow and message contents, written without the needless conversions and intermediates, so the code reads directly.

The agent pairs players found through directory descriptions. The first name is held in firstPlayerName while wait is true, and a Pair is formed when the second one arrives. Later it answers proposals by setting playerOneAID or playerTwoAID and adding the sender as a receiver. It rolls points with random.Next and finally sends each player a combined number. Along the way, getLocalName() results are wrapped in (string) casts and getSender() is cast to jade.core.AID. I expect both methods already return those types, since the casts do nothing at the call sites: the values are passed straight to the Pair constructor, to string concatenation, and to the AID constructor. I should still confirm the declared return types before dropping the casts, so that no overload resolution changes.

For the final result, the code computes temp as firstShot*100 + secondShot, converts it, then reassigns temp to secondShot*100 + firstShot for the second player. Writing each expression inline inside ToString() keeps the arithmetic identical and removes a mutable local that serves no other purpose. I prefer inline expressions over keeping two separately named locals because each value is used once, right where it is produced.

Behaviour has to stay byte-for-byte the same. The parenthesised sum must be evaluated before ToString() is called. Otherwise operator precedence would not matter, since the method call applies to the parenthesised group. The block() calls, the srvcCount increments, and the conversation IDs stay where they are. I leave alone the odd ordering of block() before send, and the existing comparison of local names using ==. Those are outside this cleanup, and nothing else in the file needs to change.

A test should run a full round with two mock players and check three things. First, the Pair holds the two local names in arrival order. Second, the PROPOSE sent to each player carries the opponent's name and is addressed to the sender. Third, the final contents are firstShot*100+secondShot for player one and the mirrored value for player two, for example 2 and 4 giving "204" and "402".